The License screen's load code looks up the screen that follows License and stores it, but that value is overwritten before anything reads it. The stray lookup misleads readers into thinking Next depends on it. It should go, with the dialog behaving exactly as it does now.

On load, the License dialog gets the SCREEN elements and calls Configuration.getNextSiblingNodeOnName on the first one's children for "License", storing the result in name. It then sets NextButton.Enabled to false and overwrites name with getPreviousSiblingNodeOnName before anything reads it. The first value is dead. The comment settles its role: Next always starts disabled and only the accept box enables it. So I drop that lookup rather than try to wire the next screen into Next's state. I declare name where the previous-sibling lookup happens.

One edge case needs a check: if getNextSiblingNodeOnName has side effects, or throws when License is the last screen, removing it changes behaviour. It is probably a plain lookup, but I still need to confirm that. A test should pin down that Next is disabled on load. It should also show that Previous is disabled when DialogRegistry has no dialog for the screen before License.